The fake stub type for DefaultContractResolver in the Newtonsoft.Json.Serialization.Fakes namespace fails to build. Its public stub delegate fields (CreateArrayContractType, ResolvePropertyNameString and the rest) carry an attribute that the compiler does not allow on fields, so the whole fakes assembly cannot compile and no test that relies on these stubs can run. The stubs must compile again. Test code should keep setting the same public fields with the same delegate types, so existing tests build and behave as before. Other stub types with the same problem need the same fix.

The stub class exposes one public field per overridable member of DefaultContractResolver. Each is a FakesDelegates.Func of the right shape, for example CreateContractType taking a Type and returning a JsonContract, and CreatePropertiesTypeMemberSerialization taking a Type and a MemberSerialization and returning an IList of JsonProperty. Test code assigns a lambda to one of these fields, and the matching override, probably somewhere else in the class, calls that delegate when it is set. Every one of these fields is currently marked with System.Diagnostics.DebuggerNonUserCodeAttribute.

That attribute is the cause. As I understand its AttributeUsage, it may be placed on classes, structs, constructors, methods and properties, but not on fields. The compiler therefore rejects each of these declarations, and one rejected declaration is enough to stop the assembly from building. The attribute is a debugger hint only. It tells the debugger to step over code that is not the user's. On a plain field that hint would mean nothing even if it were allowed, because there is no body to step into.

The simplest correct fix is to drop the attribute from each field and leave everything else alone. The code does suggest one alternative: turn the fields into auto-properties so the attribute would be legal. I do not want that. It changes the public surface of the stub for no benefit. Assignment syntax would still compile, but anything that passes the member by ref or relies on it being a field would break, and binary consumers would see a different member kind. Moving the attribute somewhere else is also unnecessary. It belongs on the method overrides that invoke these delegates, and it probably already sits there, though I should check that those overrides are marked consistently.

For edge cases, the field names, their delegate types and their XML doc summaries must stay exactly as they are. Tests refer to them by name, and the summaries document which base member each field stubs. I also need to keep every field in the Stub Commands region, including the last one, ResolvePropertyNameString, so that no stub silently goes missing. Runtime behaviour does not change: an unset field still falls back to whatever the override does when its delegate is null, and a set field still gets invoked.

The same generated pattern almost certainly repeats in the other stub classes of the fakes project, since the build error appears wherever a stub field carries this attribute. I need to search the project for DebuggerNonUserCodeAttribute placed directly above field declarations and remove it in each case. Occurrences on methods, constructors, properties and classes should stay, because they are valid and still useful to anyone stepping through tests.

For verification, the main check is that the fakes project compiles cleanly, with no error about the attribute being invalid on this declaration type. Beyond that, a small test should build a StubDefaultContractResolver, assign ResolvePropertyNameString a lambda that changes the name, and check that serialising an object through that resolver uses the changed property name. A second test should assign CreateContractType and confirm it is called. Together these confirm that the fields can still be set and that the overrides still route through them.